Under Mono, the General Liability certificate-holder page lets its body grow past the window with no scroll bar, so the Next button can't be reached. The body should scroll inside the page, and scrolling to the bottom should bring Next into view.

Right now the test looks up the body table `tlPanelBody` directly. It asserts that the table's own vertical scroll bar is visible and that its bottom sits within its parent's client height. Then it scrolls that table to its maximum. That matches the old filter, which turned AutoSize off on a docked body and set AutoScrollMinSize itself. The new approach is different: `tlPanelBody` becomes AutoSize, and `ScrollableControlMessageFilter` wraps it, docked to the top, in a new scrolling panel that takes over its cell. After that, the table itself is no longer the thing that scrolls, so the old assertions would check the wrong control.

I won't name the wrapper, because it is created at runtime and has no designer field. Instead the test walks up Next's parents with a small `Ancestors` helper and takes the first ScrollableControl whose vertical scroll bar is visible. That ties the test to the behaviour rather than to the structure. It should pin down three things. The scrolling view must sit entirely within the page's client rectangle, compared in the page's client coordinates. After scrolling to the maximum and pumping events, Next must land inside the page. If no ancestor scrolls, `First` throws, which fails the test as it should. The designer edits to the insurer panel and the fixed row height also need checking against this.